When an Outlook MSG message is converted into a MIME message, its delivery time doesn't come through in a form that MIME-based code reads. The received time should survive conversion in the standard place, so MSG and MBOX/EML messages report delivery times alike.

Right now the conversion copies the subject and submitted time, then assigns Msg.DeliveryTime to targetMsg.ReceivedDate as a nullable, leaving it null when DeliveryTime equals DateTime.MinValue. The target looks like a MimeKit message, since HeaderId is in use. Its headers have no real received-date field; in RFC 5322 the delivery time belongs in the date part of a Received header, after the semicolon. The header collection for MBOX messages probably takes its delivery time from exactly that spot, so writing a Received header lets MSG files go through the same path instead of needing a special case.

I'll keep the MinValue sentinel meaning "no delivery time" and add no header at all in that case. The value is "; " followed by DateUtils.FormatDate(Msg.DeliveryTime). The empty part before the semicolon should still parse as a Received header with only a date. I still need to check the DateTime's Kind, since the conversion to an offset decides the zone written. Tests should pin two cases. A note with ReceivedOn set should come back with that delivery time and show a received time on its page. A message without one should report no delivery time.